The PV module list control no longer builds, because the instrument aggregator now reports the outcome of downloading modules, uploading modules and reading the connected instrument as a single result object. It no longer returns a tuple or an operation status list. The control needs to work with this reporting again. A successful download should still fill the list. A failed download or upload should still show the first error to the user. Uploading more modules than the instrument accepts should still show the dedicated "maximum modules exceeded" message, so users know why the upload was refused.

Right now the download handler takes a tuple of an IonOperationStatusList and the module collection from DownloadPvModules. It sets InstrumentName from the second item of GetConnectedInstrument's tuple. It then branches on GeneralStatus: Ok fills the list through SetPvModulesOverride, OperationFailure shows the first status message, and any other status does nothing. The upload handler checks GeneralStatus for OperationFailure. It picks the maximum-modules message by comparing the first entry's MessageCode against MaxNumberModulesCreated. The aggregator API has moved to result objects that carry IsSuccess/IsFailed, a Value and an Errors list, so none of this compiles any more.

For the download, I branch on IsSuccess and read the modules from Value. Every other outcome now goes to the error message box, which uses the first entry in Errors. That is a small change in behaviour: there is no longer a silent "neither Ok nor failure" path, and I think that is better than failing without a word. The existing comment says InstrumentName is set before the status check, so it changes even when the download fails. I keep that order. Because the instrument result's Value could be null, I read MiName with a null-conditional, so a missing instrument clears the name and does not throw. The try/catch around the handler stays as it is.

For the upload, I could match on the error message text, but that is fragile. Instead I check for a typed error: HasError for ElementCountMismatch stands in for the old MaxNumberModulesCreated code. I still need to confirm in the aggregator that too many modules is reported with exactly that error type. If it is not, the dedicated message would never appear. Other failures show the first error's Message.

The wizard that reads the connected instrument also has to move to the result shape. It should throw the not-able-to-connect exception when the result failed or its value is null. Tests should cover these cases: a successful download fills the list, a failed download shows the first error and still updates InstrumentName, a null instrument value leaves the name null, and an over-limit upload produces the maximum-modules message while other upload errors show their own text.